Expressions where a minus is followed by a negative base raised to a power evaluate wrongly. "1-(-2)^2" and "1 - neg^2" with neg = -2 should both give -3, because the power binds tighter than the sign. Today the two minuses merge before the power is taken.

The evaluator rewrites the expression text in passes. After a variable or a parenthesised number is substituted, "1-(-2)^2" ends up as "1--2^2". The _re_minus pattern folds any "- -" into "+" on sight, so that becomes "1+2^2". The power then squares a positive 2, and the result is 5 instead of -3. The _re_power pattern can already take a signed number such as "-2" as its base, so the sign should not be folded before the power runs.

My fix is a negative lookahead on _re_minus. After the "--" it skips digits, decimal separators and an optional exponent part, then checks for "^". If a "^" follows, the "--" is left alone for now. The power then acts on "-2" as a whole, producing "1-4", and the sign is folded on a later pass. A "--" not followed by a power is unchanged, so "5--2" still becomes "5+2". The lookahead needs to follow the same number shape as _num, including the exponent form. The comment above the patterns needs updating too. Tests should pin down both the parenthesised literal and the negative variable cases.